The field that holds the technicians repository is named `_iTechnicicansRepository`, with a misspelling. The misspelling spreads to every class in the client-side business layer that reads or updates technician rows. The field name should be spelled correctly everywhere it is used, so the code is easier to read and search. Runtime behaviour must not change.

The code looks up the current technician, or updates one, through `_iTechnicicansRepository`. In this file the timecard entry-type lookups by `PrivilixAuth.CurrentTechnician.Technician_ID` use it, and so do the GPS, service-call and status-change classes. The misspelled name is declared in classes such as `ServiceCalls` and assigned in their constructors. Renaming it is purely cosmetic. The queries, the null checks on the result and the `TimeCardEntryType` logic all stay the same.

I will rename only the field to `_iTechniciansRepository`. The interface type `ITechnicicansRepository` and the constructor parameter `technicicansRepository` keep their spelling. Renaming the interface would mean changing the repository layer and probably the dependency-injection registrations, which is a larger change than I want here. Each class declares its own private field, so every declaration, every constructor assignment and every usage has to change in the same pass. Otherwise a file will no longer compile. Those classes include the GPS service's `Update` calls and the `ServiceCalls` queries. A clean build plus the existing tests is the main check, since no behaviour changes. I should also search for leftover occurrences, including anything that refers to the field by name through reflection or strings, which needs a look.